If the user leaves the user profile page before the profile loads and then goes back to it, the page stays empty and nothing reloads. A late reply from a cancelled request can also decide whether a newer one's result is shown. Coming back to an unloaded page should fetch the profile again, and only the request that answers should count.

Right now OnNavigatedTo starts an APIUserTask only when NavigationMode is New. Leaving the page cancels the running request, so if the profile never came in, going back finds userProfile still null and no request running. The fix is to start a request when the mode is New or when userProfile is null. Back navigation after a profile was shown still keeps the page as it is. I skip a separate flag for "request in flight" because userProfile being null already says the page has nothing to show.

Since a request can now start again, the task field may hold a new task while the old, cancelled one is still answering. ShowUserInfo checks task.isCancled, which reads the new task and would let a stale result through. So I check the sender, cast to NetworkService, instead. TaskFailed and BindSuccess on other pages need the same change. A test should go away mid-load, come back, and check that a reload happens and that the old reply is ignored.